The GNSS timeline component file has a long list of using directives for namespaces it does not appear to use. These include import-format configuration, satellite observation math, Caliburn presentation, observation view models, Telerik chart controls and several helper namespaces. The extra imports clutter the file and make its dependencies look wider than they are. This matters while the surrounding GNSS components are being tidied and moved to new APIs. The file should import only what it actually needs, and its behaviour must not change.

The timeline file currently opens with a wide block of imports. Besides what it probably needs (JetBrains.Annotations, ComponentModel, Geometry, Geomatics.Gnss, Geomatics.Math, Operations.Contracts, NLog, the WPF namespaces and Telerik GridView), it pulls in a lot more. That includes Dom.Extended.GnssObservations, the Geomatics.Contracts import and format namespaces, Data and TimeSystem, the Satellite math namespaces, and Operations.Contracts.Services. It also brings in Gnss validations, the ValueConverter utility, Caliburn presentation, the component service contracts, observation views and view models, Controls.Primitives.Controls, the Telerik helper and Telerik.Windows.Controls.Chart. As far as I can tell, nothing in the file refers to types from these.

The sibling GNSS files get the same trim while they move to new members. Those moves are TimelineGovernor.Instance, documentContext.Resolver, QueryCache and Perspective.IsDisposed. Leaving stale imports here would hide which dependencies are real. I'm not touching the class body. Removing imports is enough, and a blanket IDE cleanup of the whole project would mix in unrelated churn.

The risk is extension methods. The Telerik helper, ValueConverter or Chart namespaces could supply an extension or attached member that the file calls without naming its namespace. Removing such an import might not fail the build, because a call that resolved to one extension method before can quietly bind to a different one still in scope afterwards. I still need to confirm each removed namespace against the file's member calls. The check is a clean build of the component with no new warnings, plus a quick pass showing timeline behaviour, such as grid handling and dispatcher use, is unchanged.